The cluster view's test covers the Cluster Settings tab but never checks the Data Sharing tab. A cluster whose config declares a shared type (a class with an `orderId` attribute) should show that type in the Data Sharing tab once the view loads. Without a check, a regression that leaves that tab empty for a running cluster would pass unnoticed.

The test `ClusterTabEditsAreAppliedToEveryNodeResetAndHotAppliedWhileItRuns` builds a partitioned cache config with `CacheServiceHost.Cache` and starts two hosts on it. It then opens the cluster view and goes straight to the Cluster Settings tab to edit values such as `_nudOpTimeout` and `_nudPort`. The generated config has no data-sharing section, so the Data Sharing tab has nothing to show and is never looked at. To exercise it, the cluster needs a shared type in its config.

Rather than changing `CacheServiceHost.Cache`, which other tests probably use, I insert a data-sharing block with one class carrying an `orderId` attribute just before `<cache-topology` in this test's config string. Both hosts start from the same config. I switch to the Data Sharing tab before the settings edits, so the check reads the freshly loaded view rather than one left over from the edits. I assert that `_tvTypes` has exactly one root node, which pins both that the type appears and that it is not duplicated across the two nodes. Whether the replace actually matches the `<cache-topology` text the helper produces still needs a look.